The G-code parser and the spiral routine use local variable names that do not match what they hold. A variable called an angle actually holds a Z height. A "layer relative speed" actually holds the D word, which is the circle diameter. A "relative extrusion" is really the F feed converted to per second. A saved "y" value is really a Z. The comments now spend their effort explaining around these names, which makes the helix and circle commands hard to read and easy to break. The names should say what each value is, and the program's behaviour must not change.

I start with how the code behaves today. In the spiral routine, a local `circleAngle` is set to `LastGcodeI + G92OffsetZ`. On each chord it supplies `oldz`, then grows by `zStep` and supplies `newz`. The real angle is the separate `CircleAngle`, which steps by `Theta` and wraps at 360. The comment even has to warn that lower-case `circleAngle` is a Z height and not an angle. The parsing loop has the same kind of problem. `RelativeExtrusion` is set to `GS.f / 60.0F`, which is a per-second feed, and it goes to `AddLineToSegment`, `AddArcToSegment`, `AddCircleToSegment` and `AddSpiralToSegment`. `LayerRelativeSpeed` is set from `GS.d`, and HELICAL_RISE and HELIX_FALL pass it on as the circle diameter. In HELICAL_RISE, `currenty` stores `LastGcodeZ` so that Z can be restored after the first circle at I.

None of these values is computed wrongly. The problem is only that each name describes the wrong thing. Whoever reads the code has to trust the comments over the identifiers, and two variables that hold a feed and a diameter look like they belong to extrusion and layer logic. That makes it likely someone passes the wrong argument in a later edit. In the spiral routine, `circleAngle` and `CircleAngle` differ only by case and mean different things, which is a trap all by itself.

I plan plain renames. `circleAngle` becomes `spiralZ`. `RelativeExtrusion` becomes `FeedPerSecond`. `LayerRelativeSpeed` becomes `CircleDiameter`. `currenty` becomes `currentz`. I also shorten the comments that only existed to explain the old names. One option is to leave the names alone and add more comments, but that is exactly the current state, and it is not working. Another option is to group feed and diameter into a small state object shared by the handlers. That would touch every call site and change the shape of the code for no behavioural gain. Renaming the locals keeps the work mechanical and easy to review.

The spiral routine has one case-sensitivity point I want to be careful about. `spiralZ` no longer sits next to `CircleAngle`, so that confusion goes away. I still need to check that `CircleDiameter` and `FeedPerSecond` do not already exist as fields or properties on this class. A local with the same name would shadow the member and compile without complaint, which would just create a new kind of confusion. `currentz` is declared in the HELICAL_RISE case, but I should still make sure the switch has no other `currentz` that would clash in the shared block scope.

Every use must change together. That means the declarations, the F and D assignments, and each call that passes these values. Those calls are the G1 paths with and without `isNew`, the arc cases, the HELIX_INITIATE loop with its two trailing circle calls, both HELICAL_RISE circles, and the HELIX_FALL spiral call. Because C# would reject any leftover use of an old name, the compiler checks that I missed none. I also want to look through the rest of the file for comments that still mention the old names.

The test should confirm that nothing changes in behaviour. I would parse a sample program that sets F and D and then runs G1 moves, arcs, a helix initiate, HELICAL_RISE with and without I, and HELIX_FALL. The segments produced before and after the rename should be identical. In particular, the per-second feed should still be F divided by 60, circle diameters should equal D, the Z of the first HELICAL_RISE circle should equal I with the later Z restored, and the spiral should start at `LastGcodeI` plus the Z offset.